In BaseController, SetData names its parameter "card" even though the class is generic over any Model, which misleads readers. The prefab-instantiating helper also stores SetData's result in a variable that is never used, and that produces compiler noise. Both should be tidied without changing behaviour.

BaseController<T> is generic over any Model, but SetData(T card) uses a name that only fits card models. The body just assigns the argument to model, calls OnInitialize and returns gameObject. Renaming the parameter to data matches the generic intent and the naming the instantiation helper already uses. The rename is probably harmless at call sites where C# callers pass the argument positionally. Any caller using the named argument card:, or any override that uses the old name, still needs a search before I can be sure.

In the helper that loads a prefab through Resources.Load and Instantiate, the result of GetComponent<C>().SetData(data) goes into temp, which is never read. That is a warning and nothing more. The method returns obj either way. I'm keeping the call as a plain statement, because its side effects (setting model and calling OnInitialize) are the point. Behaviour stays the same, so no new test is needed. The existing tests only need to confirm that model is set before OnInitialize runs.